The lookup and row-navigation SQL built for the question bank attachment type data procedure (ALL, RowFirst, RowLast, RowPrevious, RowNext) passes the search argument wrapped in quotes by the caller, while the shared null-handling helper for search text is being changed across the models to produce the complete SQL value itself. These calls need to match that, so the procedure receives a single, properly formed search argument. An empty search should arrive in the form the helper chooses, for example a real NULL, rather than inside an extra pair of quotes. Paging, row direction and session arguments stay as they are.

Right now each of the five lookup builders in this model, ALL, RowFirst, RowLast, RowPrevious and RowNext, puts the search argument into the `call {SysDataSP}(...)` string as `'{valNull(search)}'`. The quotes come from the interpolated template, and valNull only supplies what goes between them. The other arguments are built the same way: the '1=1' filter, the empty string, the session user and session id, a mode keyword such as 'lookup' or 'lkuprowfirst', and then the page number and size or the row id, formatted with the invariant culture.

The same pattern is being changed in several other models. Bank drops the quotes around `Utils.valNull(SqlLiteralText(search))`. Frequency drops both the quotes and its own `.Replace("'", "''")`. StaffLoanRepmt now writes `@Search=" + Utils.valNull(search) + "`. From this I infer that valNull probably now returns the finished SQL value, meaning a quoted literal when there is text and probably bare NULL when the search is empty. If this file keeps its own quotes, it will double-quote the value, or it will wrap the NULL keyword in quotes so the procedure gets the literal text "NULL". So the quotes around the search placeholder in these five builders have to go. Nothing else in them should change.

I am making only that edit. Adding a local escaping helper here, the way Bank has SqlLiteralText, would duplicate what valNull now seems to own. Whether valNull doubles embedded apostrophes is something I still need to check in its implementation. Frequency removing its Replace suggests it does, but Bank still escapes before calling it, so the two callers disagree and I should not assume. This file does no escaping of search either before or after the change, so its behaviour there is tied to whatever valNull does. Either way, the quoting belongs in one place.

Edge cases to consider. With the default empty search, the procedure will probably now get NULL where it used to get an empty string. The stored procedure's search filter needs to be checked to confirm it treats NULL as "no filter" the same way it treated ''. A search containing an apostrophe should reach the procedure exactly once, correctly delimited. The session values keep their quotes and the positional order of arguments stays the same, so only the fifth argument's form is different. The other builder near the top of the file, which escapes sqlFilter with Replace, has nothing to do with search and stays as it is.

Other models that still quote valNull output probably need the same edit, since the change runs across many files. A search of the code for quoted valNull calls would find the rest. Tests should cover three things. ALL("") should produce the helper's empty form in the fifth position, not wrapped in quotes. ALL("abc", 2, 10) should contain the search value quoted exactly once, followed by 'lookup','2','10 with no closing quote or parenthesis, as the template ends there. Each Row* builder should place the id after its mode keyword with the search argument formed the same way. A case with an apostrophe in the search text should pin down how it is escaped.